The pixel-art asset class is still called PixelV2Assets, even though it is now the only pixel asset set the app uses. The "V2" suffix suggests an older version still exists alongside it, which misleads anyone reading the rendering, layout and test code. Please give it a plain name and update every caller: room item drawing and bounds, the blanket overlay, ball bounds, the control panel's scale slider, the mascot portrait and the tests. Behaviour must stay exactly the same, with only the name changing.

In this file RoomArt uses the pixel asset class in four places. Bounds passes PixelV2Assets.UserScale into Box. Box multiplies by PixelV2Assets.FloorItemScale for the item kind. Draw tries PixelV2Assets.DrawItem after NewToyArt and RoyalWearArt and before SpriteAssets. DrawTuckedBlanket reads UserScale as its size factor. None of this logic is wrong. The only problem is the name: the "V2" implies a sibling version that readers might go looking for. I'm renaming the class to PixelAssets and leaving every signature and call order as it is. The fallback chain in Draw must keep the same order, so the pixel sprite still wins over SpriteAssets and the plain geometric fallback.

I could keep PixelV2Assets as a thin forwarding alias during a transition. But UserScale is a mutable static that the control panel and the tests both write, so two names pointing at one value only invites confusion. A clean rename across the project is simpler. The other callers need the same edit: the companion item drawing and hole drawing, BallBounds.Radius, ControlPanel's DesktopScale assignment, NewToyArt, MascotView's portrait, and the render and toy tests. These include the test that resets UserScale to 1 in its finally block. I'll also check the class's own file and anything that still says PixelV2, such as comments, asset paths or resource keys. If asset file names carry the old name, I'll probably leave them alone, since renaming them could break loading.

The existing tests are the real check here. The bell and puddle pixel scans, the trash-lid hitbox following the sprite, and the two-sided toy runs at various scales should all behave identically after the rename. A clean build with no remaining references to the old name confirms the rename is complete.